When the syntax editor is split into several views, each view has no border of its own. The views blend into each other and into the editor background. Each view should have a one-pixel frame so the panes read as separate views. The frame should match the editor's border color when the editor has a border, and otherwise blend with the text background.

This view class lays out its margins against the canvas bounds and places child controls on the editor, but it has no render override, so nothing draws a frame around the view. The editor side is changing too: it paints its background in the scheme's Control color, because BackColor is the text background. Split views would then sit as plain panels on a control-colored field with no frame. I'm overriding OnRender so the view draws its own frame. The color follows the editor's BorderStyle: BorderColor when BorderStyle is not None, otherwise DefaultBackgroundColor, which makes the frame effectively invisible against the text. I considered drawing the frame from the editor for all views at once. Keeping it per view ties the frame to each view's own Bounds and lifetime.

Edge cases: I return early when the view has no editor, when isClosed is set, or when Bounds has zero or negative width or height. DrawRectangle is inclusive, so I subtract one from width and height to keep the frame inside the bounds. Tests should check that the frame uses BorderColor or DefaultBackgroundColor depending on the border style, that it stays within the view bounds, and that closed or empty views draw nothing.